In the setup screen, picking a team the player does not own does nothing useful. The player should see that team's description, with a way to buy it, the way the shop shows it. The team they already own should stay the chosen one.

In the shop, GameHost builds a "TeamInfo" object under viewShop. That object carries a SlidingPopup, a UIPanel and a TeamInfoForm, and StoreForm shares that SlidingPopup. The setup screen never gets a TeamInfoForm. So when a locked team's toggle is switched on there, probably nothing is listening to open the TeamDescriptionPopup. I will move the construction into a helper that takes the view. The helper wires TeamInfoForm to its own SlidingPopup and returns that popup, so the shop can keep passing it to StoreForm. Setup will call the same helper for viewSetup. Reusing one builder keeps the two screens from drifting apart. Copying the block would not, and neither would reaching across into the shop's popup from another view. I also need to add the TeamInfoForm to the doc comment listing what setup wires up.

The online test signs in, opens Setup and waits a few frames for the grid. It then switches on the second team's UIToggle and waits for a TeamDescriptionPopup under viewSetup. It checks three things: the popup's labelName is the localized name of TeamsConfig.Teams[1], buttonBuy is active, and the first toggle is still on. Together these confirm that the locked team's description opens with a way to buy it while the owned team's toggle stays on.